The static Create factories in the Android chart controllers name their local result variable inconsistently. It is constantLineNative in one file and NativeSeries, PascalCase for a local, in another. The names wrongly suggest a native object is being built. The factories should use one clear name that says a controller is returned.

ConstantLineBaseController.Create checks the Xamarin constant line's type (NumericConstantLine, DateTimeConstantLine, QualitativeConstantLine) to pick a controller. It calls UpdateElement when a controller was created and returns it, or null. The local holding that controller is called constantLineNative, but it holds a managed ConstantLineBaseController, not a native chart object. PieSeriesController.Create has the same shape with NativeSeries, which also breaks local-variable casing. I will rename the local to controller in both and leave the logic as it is.

This is a pure rename, so the type checks and their order stay the same, the null path stays the same, and each method's signature stays the same. Other controller factories probably follow the same pattern, and I should look at them so the name is consistent across the project. No new test is needed. Existing tests that create each constant line and series type should still get the same controller types back, and still get null for unknown types.